The text dump of active objects shows a label only for objects with a TMP_Text component. Input fields are skipped, so whatever a user has typed into a TMP_InputField never appears. The dump should show input field contents too, so the UI state is fully visible.

For each active object in Host.Objects, the dump writes the object's path. It then looks for the first TMP_Text among its components via Host.ComponentsOf and appends that text after a colon if it is non-empty. A TMP_InputField is not a TMP_Text, so an object that carries only the input field contributes just its path, and the typed value is lost. The input field's text property holds that value.

I'm replacing the OfType filter with a single pass over the components. Each component maps to its TMP_Text text or, failing that, its TMP_InputField text, and I take the first non-null result. That keeps the original component order and uses whichever of the two types comes first, rather than always preferring one type. A null-or-empty check still guards the append. One subtlety is that an empty string counts as non-null, so it still wins the first match and suppresses later components. An empty label ahead of a populated one therefore prints nothing. A test should check that an object with only an input field prints its value, and that a plain TMP_Text object prints exactly as before.